The carnival placement's frequency capping is covered by two tests that repeat each other. One checks that shipped caps disable the placement by count and cooldown. The other boots its own game near midnight, caps the placement again and checks that it comes back the next day. I want one test that covers disabling and the next-day re-enable together, so the scenario is set up once.

Right now ShippedFrequencyCapsDisableByCountAndCooldown runs on the default clock and ends once the placement is disabled. ACappedPlacementIsEnabledAgainOnTheNextDay points Application.persistentDataPath at a fresh temp directory and syncs the UnbiasedTimeService to 40 minutes before UTC midnight. It then resets the Engine and reboots the scene. After that it watches three carnival ads with 601-second runs, asserts disabled, runs another 600 seconds and asserts enabled. The capping part repeats what the first test already checks, only more loosely, so the two can become one.

My plan is to move the temp-directory, clock-sync and reboot setup to the top of the first test and rename it ShippedFrequencyCapsDisableByCountAndCooldownUntilTheNextDay. Its own count and cooldown steps then run unchanged. After its final Assert.False, it runs 600 more seconds and asserts the placement is enabled. The risk is timing. The day boundary has to fall after the placement is capped but before the next cap row would lift the cap on its own. Otherwise the final assertion can't tell a day reset from an ordinary cooldown expiring. I'll add a comment saying midnight comes at 40 minutes played, before the next cap row at 60, and I still need to check that the shipped cap table really has a row at 60. The reboot must happen before FrequencyCaps is resolved, so that the subscription is made on the new container.